Friend status changes, such as a friend coming online, never show up as in-game notification messages. The notification service has a spot for wiring up handlers, but it is empty, so nothing turns those events into messages. Players should see these notifications.

Today the notification service takes the UI canvas and settings. It builds a UnityPool of NotificationMessage that starts at size 1 and grows through InstantiateMessage. BindNotificationHandlers has an empty body, so no handler exists to react to friend status and raise a message. The constructor already gets a diContainer, but it is only a parameter and is never stored. I'll keep it in a readonly field. In BindNotificationHandlers I'll bind the friend status handler as a single instance and resolve it right away. Nothing else asks for the handler, so resolving it is what actually creates it and lets it subscribe. Binding it in a separate installer would also work. I keep it here because this service owns the notification flow.

There are two things I still need to check. First, whether BindNotificationHandlers is called after the container is ready. Second, whether it runs only once, because a second Bind of the same type would fail. The handler class itself also has to exist. A test should confirm that a friend status event makes exactly one NotificationMessage appear on the canvas. It should also confirm that the handler is built only once.